The J25_WorkSpots test builds its saucing work spot by hand. It repeats component, collider, button and particle setup that the kitchen test helper probably already provides, so the two could drift apart. The test should build the spot the same way the other kitchen tests do.

Right now the test calls Scenes.Add<PlaceNHold> for "Saucing Spot" and places it at (0, 0, 3). It then adds a BoxCollider with isTrigger set and gives it two alternate buttons, "Start" and "End", made with a false argument that probably means inactive. Last, it attaches a "Particles" object. Only after all that does it wire OnStartAction and OnEndAction through Kitchen.Counting and hook Hold onto the start action. I want to replace that block with one call to the kitchen's spot builder, passing the name, the position and true, which I take to ask for the button-and-particles variant.

Before trusting that call, I need to confirm the helper produces the same object. It should have a trigger collider, both Start and End buttons in the same initial state, and particles. It should also not register the spot with the kitchen in a way that changes what the test observes. The rest of the test stays as it is. It still has to pin down that the start and end counters fire as expected and that Hold runs on start, now against the spot the helper builds.